Building the text of an absolute section reference throws a null reference exception when no section number has been assigned yet. Such a reference should still produce its text, just without the number, so that partially built references can be rendered instead of crashing the analyzer.

In AbsoluteSectionReference, m_sectionNumber stays null until something assigns it, and the field comment says outright that GetPartText dereferences it without a check. GetPartText appends the section label text, lowercased in some cases, then a space, then SectionNumber.GetText(). So any caller that asks for the text before the number is set gets a crash. I could insist on assignment at construction or throw a clearer exception, but the reference is evidently meant to exist without a number for a while. Degrading gracefully fits better: output the label alone.

I'll guard both the space and the GetText call behind a null check on SectionNumber, so there's no trailing space when the number is missing. The label and its casing logic stay as they are. I'll also update the field comment to say the number is omitted while null. A test should build the text with a null number and expect only the label, no trailing space. It should also check that an assigned number still produces "label number".